Saving an order card through the ConstOrder PUT endpoint with id 0 is rejected as "incorrect data", so a new order cannot be created from the card the way existing ones are saved. A card with id 0 should create a new order with the given client. Cards with negative ids should still be refused.

Today ValidateOnUpdateAsync in ConstOrderValidator rejects the card with "Переданы некорректные данные." when it is not a ConstOrderForEditDto or when dto.Id <= 0. Because of that, id 0, the natural marker for an unsaved card, never gets past validation. The client check stays as it is: a missing client or a client id <= 0 still gives "Укажите клиента заказа". The fix is to loosen the bound to dto.Id < 0, so id 0 passes and only negative ids fail. I am not adding a separate create endpoint, since the card already carries everything a new order needs. The doc comment also needs to say that id 0 stands for a new order.

The save path behind the validator probably has to handle id 0 by creating a fresh order rather than loading one. That still needs a look. A test should PUT a card with id 0, a client and a commentary. It should check that the call succeeds, that the returned id differs from the existing order's id, and that fetching that id returns the commentary.